The plot-labels setup in the group-sequential panel code is inconsistent. Every plotting routine fills in the same axis labels, title and subtitle, but the label members carry cryptic one-letter names (T, X, Y, T1). The final initialization call also has a different name in nearly every file: Init here, and elsewhere SetDefaults, SetLegLabelAndPos, SetTitleStyle, Clear, ApplyDefaults and Size. These are really one operation with the same arguments. The label members and that call should use one clear, uniform naming everywhere they are used, so the shared setup reads the same in every panel and is easy to maintain.

In this file two routines build a plot-parameter block called Tmp. Each one sets Labels.XVar and Labels.YVar from string-table entries. It writes the title into Labels.T, copies XVar and YVar into Labels.X and Labels.Y, and clears Labels.T1. It then sets OutMsg from the title and calls Labels.Init(0, 0, 0). The other panel classes do the same thing line for line, but they finish with a differently named method each time. For one repeated block, that is confusing. The short names T, X, Y and T1 also say nothing about what they hold.

I'm taking on the labels structure's new member names: LabelT, LabelX, LabelY and TextLabel1. The single call that replaces all the variants will be LoadVariableInfo with the same three zero arguments. The simplest route would be to keep Init and alias the others to it. But the project-wide rename already settles on LoadVariableInfo, so matching it here keeps every call site identical and stops the old names from lingering. The order of assignments must stay the same. OutMsg has to read LabelT after the title is assigned, and the method call has to come last, after the labels are filled. In both routines, YVar keeps string ID 567892 and XVar keeps its separate string ID, 568136 and 193437 respectively.

The labels type itself has to expose the new names. Any other place in the project that still touches T, X, Y, T1 or the old method names needs a look, or the build breaks. A test should confirm that each plot in this panel still shows the same title, the same axis captions and an empty subtitle, and that OutMsg still equals the title string.